The `MatrixToQuaternion` string extension in `XR.Utility` stores the 3×3 rotation block it pulls out of the parsed 4×4 matrix in a local called `array2`. The name sits right next to `array` and says nothing about what it holds. Every element access in the quaternion formulas and in the final `LookRotation` call reads as an opaque index into "array2", so checking the math against a reference is slower than it needs to be. I want that local named for what it is. Behaviour and the method signature must not change at all.

Right now `MatrixToQuaternion` parses the CSV string with `To4x4Matrix` into a flat `float[] array`. It copies the upper-left 3×3 into `float[,] array2` by reading `array[i * 4 + j]`. From that block it computes w, x, y and z of a quaternion using square roots of terms clamped at zero, then sign-corrects x, y and z from the off-diagonal differences. As the existing comment says, it then discards that quaternion. What it actually returns is `Quaternion.LookRotation`, built from row 2 as forward and row 1 as up, with z terms negated to flip handedness. The logic is fine. The trouble is that `array2` appears in more than twenty index expressions, and next to `array` it invites confusion about which buffer is being read.

I'll rename `array2` to `rotation`, since it holds exactly the rotation submatrix. I'll leave `array` alone: it is the raw parsed matrix and is used only in the copy loop. I'm also keeping `result` and `upwards` as they are. I considered also deleting the unused quaternion computation or cleaning up the `0f - x` negations. Either would be a behavioural or stylistic change beyond the rename, and the comments already document both. Mixing them in would make the change harder to review. So this is a pure mechanical rename with every index pair kept exactly: the `[2,1]-[1,2]`, `[0,2]-[2,0]` and `[1,0]-[0,1]` differences, the `[1,0]`, `[1,1]`, `-[1,2]` up vector, and the `-[2,0]`, `-[2,1]`, `[2,2]` forward vector.

The variable is local, so nothing outside the method refers to it, and no callers or other files need to change. The main risk is a typo that silently swaps an index or drops a negation. I'll review each replaced expression against the old one rather than trust a search-and-replace.

A test should pin the output of `MatrixToQuaternion` for a few fixed CSV matrices to the values produced today. Good inputs are the identity, a 90° rotation about each axis, and an arbitrary composite rotation. The test should compare the returned quaternions within a small tolerance, remembering that q and -q are equivalent, so an accidental index change shows up immediately.